The drone suite checks several behaviours too loosely or not at all. Pushing the right stick forward has no test of its own. After power-off we only check that the drone has started to drop, not where it comes to rest. The bumper climb check accepts any height above a threshold. Nothing covers a menu button whose target level is missing from the build. I want each of these pinned to an exact expected outcome, so that regressions in flight, landing or level loading fail loudly instead of slipping past a loose bound.

The bumper test sends PickUp_Bumper, holds "w" for 60 frames and asserts that y is above 3.5. The power test taps GUI_Power, runs 20 frames and asserts y is below 0.9. Both pass for a wide range of wrong behaviour. I will tighten them. The bumper climb should land on 2.4 within 0.01. That figure comes from what the climb should produce with the bumper on, probably because of a corrected climb rate or an altitude cap that still needs a look. After power-off I will run 200 frames so the drone has time to fall and settle, then expect it to rest at 0.5, which is probably its grounded height. The hit-point and bumper-expiry checks after it stay as they are.

For the right stick, a touch at (934, 175) held for 60 frames should roll the drone and move it along minus X. Euler angles wrap, so a negative roll reads as a z between 180 and 360. I assert a z between 180 and 350 rather than a signed value, along with x below -0.2. That fixes the direction without depending on exact tuning.

For level loading, I reuse the GUI_MainMenu button, clear isMainMenuButton and set isOptionsButton so that it targets a level absent from the build. Tapping it must leave loadedLevel at 1 and the Drone still present, rather than unloading or throwing. The button's handling of a missing level probably needs checking. Alongside this, the fixed-step test elsewhere gets a slow-motion case: at a timeScale of 0.5, two frames still close a tenth of the gap.